The report-assembly code names the open Word document `z` everywhere. That covers the local that wraps the generated docx, the parameter of every step and lookup helper, and the field on the report-sections holder class. The name says nothing, which makes these methods harder to read and review, especially next to Turkish names like `tutucu`, `imlec` and `notlar`. I want that document called `belge` ("document") throughout the report code, so a reader sees at once what is passed around. Behaviour, output documents and the error notes must stay exactly the same.

Today the report-additions method opens a `RaporDocx` over the generated docx path in a using declaration and calls it `z`. It then runs each step through the local `Dene` helper. A failing step is caught and noted as its name, a colon and the exception message, and the later steps still run. It saves with `z.Kaydet()` at the end. Every helper takes the document under the same one-letter name: `NgammaYontemCumlesi`, `ParagrafBul`, `TabloBul`, `ResimParagrafiBul`, `ResimParagrafi`, `KesitleriEkle` and `LpiTablolariEkle`. So do the Vs liquefaction table, the hydrostatic uplift and 2D settlement builders in the sibling partial files, and the `RaporBolumleri` holder with its public field `z`.

Nothing is broken. The problem is only readability. `z` is opaque, while many other locals here carry descriptive Turkish names. In `ResimParagrafi`, for example, `z.ResimEkle(png)` and `z.YeniDocPr()` sit next to `img`, `ms`, `cx` and `cy`, and the reader has to go back to the signature to learn that `z` is the document. `belge` fits the naming style and says exactly what the object is.

I am choosing a plain rename over anything bigger. One could argue for turning the document into a field of the form or wrapping the helpers in a builder object. But `RaporBolumleri` already holds the document and delegates to the helpers, and moving state around would risk changing when the document is disposed or saved. The using declaration has to keep scoping the document to the try block, so that if opening, saving or anything outside `Dene` throws, nothing is saved and the message becomes the returned note. A rename keeps that control flow untouched.

What has to change goes beyond this file. Every partial of `MainForm` that declares or calls these helpers needs the same name: `VsSivilasmaTablosuEkle`, `HidrostatikBolumunuKur` and `IkiBOturmaBolumunuKur`. `RaporBolumleri` needs its field renamed along with every delegating method body. The parameter names are only local, so the call sites would compile either way. The field is different: it is public, so any code that assigns `z` on a `RaporBolumleri` instance must move to `belge`. I still need to search the whole project for those assignments, and for any remaining `z.` use against a `RaporDocx`. Lambdas captured inside `Dene` refer to the outer local by name, so each of the nine step lambdas has to change consistently. Otherwise the build fails, or worse, it binds to some other `z` in scope. I should check that no lambda or nested scope already declares a `belge` that would now shadow or clash.

The edge cases are mostly about scope. `TabloBul` takes `params string[]`, and the hydrostatic builder passes an explicit array, so only the first argument's name changes. `ResimParagrafiBul` and `ParagrafBul` are expression-bodied, so the rename touches the signature and the body together. The two-pass dependency stays in the same order: caption numbering runs last, after every inserting step, because every inserted caption carries the placeholder number 1.

For testing, the key guarantee is identical output. A good test runs the report additions against a fixed template and project and compares the resulting docx body XML with a baseline captured before the rename, including inserted images, their docPr ids and the caption numbers. A second test makes one step throw and checks that the returned note still reads "Rapor eklemeleri notu: " plus the step name and message, and that the later steps still ran.